The report-building code is full of redundant casts at call sites. There are `(double?)` casts on lap times, deltas and gaps passed to the HtmlFormat/Fmt helpers, and `(int?)` casts on ranks passed to RankCell. There are also typed nulls such as `(double?)null` and `(IReadOnlyDictionary<string, string>?)null`, and a `(double)` cast in a chart coordinate calculation. They add noise, make the formatting calls harder to read and suggest conversions that don't actually matter. Please strip these casts across the session, weekend and chart builders so the code reads cleanly, with rendered output unchanged.

Right now many formatting calls wrap an argument in a nullable cast before handing it over. Examples are `HtmlFormat.LapTime((double?)r.Best)` in the run label, `HtmlFormat.Delta((double?)(Row.Sector(k) - Headers.BestSectors[k]), true)` in SectorDeltaCell, and `HtmlFormat.RankCell((int?)Context.rank[...], ...)`. The same pattern repeats in the weekend matrix, the shootout KPIs, the practice table and several ChartBuilder labels. The helpers take nullable parameters, so a plain double or int converts implicitly. The explicit cast only repeats what the compiler already does. Where a non-nullable overload exists alongside the nullable one, dropping the cast could pick the other overload. That would need checking, but the intent is that rendering stays identical.

The trickier spots are the conditional and target-typed nulls. In RankCellText the expression is `TryGetValue(...) ? x : (int?)null`. Without the cast it becomes `x : null`. That relies on C# 9 target-typed conditionals resolving against RankCell's `int?` parameter, and it compiles cleanly only if no other RankCell overload also accepts the conditional and makes the call ambiguous. In the weekend switch, `("", (double?)null, 0)` loses its cast. The tuple type then has to come from the other arms, some of which yield `double?` via `?.Best` or `s.Quali.Pole`, so this probably needs a build to confirm. `HtmlFormat.ClassName(r.Class, null)` is fine only if ClassName has no competing overload for which null is also a candidate. In the chart code, `(double)s * columnWidth` drops the cast because `columnWidth` is already double, so the int promotes anyway.

I'm deliberately not changing any helper signatures. The point is readability, not reshaping the API. A test should render a session page, a weekend report and a stint chart from a fixed model and compare the HTML/SVG byte-for-byte against the output from before the edit. The cases to cover are a missing shootout rank, which must still produce the null-rank cell, a non-positive run best with no time suffix, and an empty session hitting the fallback switch arm.